The SHA-1 hex helper creates a SHA1CryptoServiceProvider on every call and never disposes it. The underlying native resources are left for the finalizer, which adds up when hashing runs often. The provider should be released as soon as the hash is computed. The returned string must stay the same.

Right now the method encodes the text with the given encoding and creates a new SHA1CryptoServiceProvider. It computes the hash, turns the bytes into hex with BitConverter.ToString, strips the dashes and returns the result. The provider is IDisposable and wraps native crypto state, but nothing disposes it. Every call leaves an object waiting for finalization. I'll wrap the construction in a using block and compute and return the hash inside it, so disposal also happens if ComputeHash throws. I could switch to the static SHA1.Create() or HashData, but that changes which implementation is picked. A using block is the smallest fix and keeps the behaviour the same.

The output format doesn't change: uppercase hex with no dashes, always 40 characters for the 20-byte hash, as the comment says. A test should pin a known input to its expected 40-character uppercase digest, including the empty string. It should also check that repeated calls give the same result.